The application startup code in the WindowsPriderix App class is hard to read. It is full of fully qualified names such as System.IO.Path, System.Environment and System.Windows.Int32Rect, even where the short names are already used nearby. It wraps a method group in an explicit delegate constructor for no reason. Some local names are meaningless (processesByName2), and one is wrong: a variable named for roaming app data actually holds the LocalApplicationData path. I want the code tidied so names match what they hold and style is consistent. Behaviour must not change at all.

Right now the startup and launch code in the App class works, but it reads unevenly. Path.Combine and System.IO.Path.Combine both appear, sometimes in the same method. In the block that handles the "--type=" arguments, cacheFolder uses the short form and the InitWebCore call right after it uses the long form. Because the short Path and File names already compile in this file, the needed namespaces are clearly imported. Writing them out in full adds nothing. The same goes for System.Environment and System.Windows.Int32Rect, which I can shorten to Environment and Int32Rect. For Int32Rect I still need to check that System.Windows is imported, or the shortened name will not build.

The registration of NotifyException passes typeof(Exception) and wraps the method in an explicit UnhandledExceptionsReporter.IgnoredExceprionHandler constructor. It also qualifies the class with WindowsPriderix.Exceptions, even though the next line uses UnhandledExceptionsReporter unqualified. Passing NotifyException as a method group lets the compiler build the same delegate. This only works if AddIgnoredException has an overload whose parameter is that delegate type and NotifyException's signature matches it. The existing code already compiles with the explicit constructor, so the signature matches. I should still check for other overloads that could make the call ambiguous. I am leaving the misspelled delegate type name alone, because renaming it would touch another file.

The naming is the more important part. In the Outlook launch check, processesByName and processesByName2 tell the reader nothing. The logic asks Process.GetProcessesByName for both "outlook.exe" and "outlook" and starts Outlook only when both arrays are empty. Naming them outlookExeProcesses and outlookProcesses makes that condition self-explanatory. In the migration block, roamingAppDataFolder is filled from Environment.SpecialFolder.LocalApplicationData, and the comment above it already says LocalApplicationData. Anyone who trusts the variable name would think the old CEF log and PriderixCacheXl live under roaming data. That is a likely source of wrong fixes later, so I will rename it to localAppDataFolder.

I considered going further, for example pulling out the repeated Path.Combine(root, "CEF.log") or the duplicated InitWebCore setup into a helper. I decided against it. That would change structure rather than readability, and keeping this a pure rename and simplify makes it easy to review. The strings stay exactly as they are, including the odd @".\Crash.log" relative segment and the @"Priderix\CEF.log" path. The condition result != -1 also stays unchanged.

Edge cases are mostly about compilation rather than runtime. If any Path or Environment symbol is defined in one of the project's own namespaces, shortening the name could bind to the wrong type. I need to check for that, though the existing short uses in the same file suggest there is no conflict. The renamed locals are all scoped to their own blocks. The two separate cacheFolder and result declarations sit in different branches, so nothing collides.

No behaviour changes, so a new test has little to pin down. What matters is that the solution builds and that existing startup behaviour holds. Unhandled exceptions should still reach NotifyException. Crash.log, NetSparkle.log and CEF.log should still be written under root. Migration should still move files from LocalApplicationData into root. If a smoke test covering startup with and without the "--type=" argument exists, it should pass unchanged.